With the folder-based spool source, a queue configured in upper case (for example "PRUEBAS") does not find its folder on disk when that folder is named in lower case ("pruebas"). On a case-sensitive file system its spools are never listed, released or located. Separately, when two queues each hold a file with the same name and both are moved to the same destination folder within the same second, the second move collides with the first. Spools should be found whatever the case of the queue folder, and same-named spools from different queues must both be moved without clashing.

Today every place that turns a queue name into a folder just does Path.Combine(_raiz, cola). That covers listing, releasing with LiberarAsync, and the first candidate in Ubicar. Entries carry the queue name as configured, typically upper case. On a case-sensitive file system a lowercase folder is therefore invisible: the listing loop hits "Directory.Exists(carpeta)" false and skips the queue. Ubicar then throws FileNotFoundException even though the file is sitting there. I want one resolution step that all three call sites share.

My plan is a small private helper, CarpetaCola. It asks Directory.GetDirectories on the root for the queue name with EnumerationOptions set to MatchCasing.CaseInsensitive and takes the first match. If nothing matches, or the root itself does not exist, it falls back to Path.Combine(_raiz, cola). The fallback keeps the old behaviour, so LiberarAsync can still create a missing queue folder. Normalizing the case of configured names instead would not help, because the folder's actual spelling on disk is what matters. If two folders differ only in case, I simply take the first one; that is an odd setup I don't try to resolve. The held-folder path, Path.Combine(Retenidos, s.OutputQueue), stays case-sensitive. Held folders are probably created by this code using the entry's own name, but that is worth a check.

The second problem is in the move into a destination folder, used for deleting or archiving. The target name is the original file name plus a timestamp to the second. The same "listado.txt" from two queues processed in one cycle produces the same target, and File.Move without overwrite fails. Putting s.OutputQueue into the name between the stem and the timestamp separates them, and I'll leave a comment saying why. I won't switch to finer timestamps or a counter: the queue is the natural distinguisher, and the name stays readable.

A test should configure queues "pruebas" and "OTRA". It should drop a "listado.txt" into lowercase folders for both, with different write times, because the fingerprint of a folder spool probably doesn't include the queue and the two would otherwise look identical. It then runs one cycle with a delete rule and asserts that two documents are processed. It should also assert that both files end up in "_borrados" and that no .txt remains anywhere else under the spool root.